DocumentListForm and several sibling list forms that derive from ObjectListForm override the same three base hooks under different, misleading names, such as InitializeObjectList, InitializePropertiesControl and SetPropertiesFilterCollectionItems. Nobody can tell from these names what each override does. Each hook should carry one clear name that says its role (opening the list, setting up predefined pre-filters, disposing), and behaviour must stay exactly as it is.

In DocumentListForm, SelectDocument calls InitializeObjectList with a null control. That override returns false if the base call fails. Otherwise it builds a new ItemValidationForm and returns whether ShowObjectForm gives DialogResult.OK. InitializePropertiesControl runs the base setup and then clears RealTimeFilterExpressionList. SetPropertiesFilterCollectionItems disposes the stored parentForm and nulls it when its flag is true, then calls the base. These three are really the open entry point, the predefined pre-filter setup and the dispose path. The names give none of that away. Sibling forms use still other names for the same slots, such as ShowList, OpenDialog/ResetFilter/DisposeResources and StartForm/OnFormClosed.

I am renaming the overrides and their base calls to Open, SetupPredefinedPreFilters and Dispose(bool), which is what the base calls in the sibling forms will also use. The plain Dispose name fits the dispose-on-flag pattern. The sibling forms need the same rename, and any remaining callers of the old names probably need checking. The bodies stay as they are, including the viewDesignMode parameter name and the null check that stops parentForm being disposed twice. A test should confirm that the project builds and that each override is still reached through the base virtuals. It should also check three behaviours: Open with a failing base returns false without making a form; real-time filters are empty after pre-filter setup; and parentForm is disposed and nulled only when the flag is true.